The interop layer's dispatch code is very hard to follow. Closure invokers, `DoCall` and `DestroyFunction` bodies, `Swap` and the trace `Write` helpers all forward to helpers with short, meaningless names such as grt, grb, gqe, gpk, goa and ezt. A reader cannot tell which notification, content check or cleanup routine a call reaches without jumping to each target. The helpers should have names that describe what they do, and every caller should use them. Behaviour must not change: the same routines run with the same arguments and return the same values.

Each small adapter in this file forwards to an opaque helper. `DestroyFunction` calls grt, gry or gse depending on the pointer type. The closure `InvokeClosure` overloads and the `aly` `DoCall` call grb and gqe. The `DoCall` bodies for the `alz` through `amc` impls return the `ContentFilteringDetectAction` from gpu, gpr, gpo and gpk. The `amg` through `aml` impls call gor, goo, gol, goi, gof and goa. `Swap` uses gsp, and both trace `Write` overloads use ezt. Why the names look like this is unclear. What matters is that they carry no meaning. The fix is to name each helper after what its body does and update every caller. The definitions show what those bodies do. goa reports `OnObjectText` to the detection provider, gpk wraps the stream and calls `CheckNamedContent`, and the same pattern holds for the others.

I am choosing a rename over adding comments at each call site. Comments would drift, and the same helpers are also called from the Dispose/AddressOf wrappers in another file. A name fixes every caller at once. So goa becomes `InvokeOnObjectText`, gof `InvokeOnObjectRenamed`, goi `InvokeOnObjectData`, gol `InvokeOnDetected`, goo `InvokeOnSuspicious` and gor `InvokeOnProcessingError`. The content checks become `InvokeCheckNamedContent`, `InvokeCheckFormat`, `InvokeCheckContent` and `InvokeCheckEmbeddedContent`. The `std.function` helpers become `InvokeFunction` (grb), `SwapFunctions` (gsp) and `TidyFunction`. gqe becomes `NoopHandlerClosure`, gqa `RespondDetectByMetaAction`, and ezt `TraceWritePaddedWide`, which fits the callers that pass a zero fill and width with a pointer and a 32-bit length.

The one subtle case is `TidyFunction`. Three distinct helpers, grt, gry and gse, take `std.alj*`, `std.alk*` and `std.all*`, and I am collapsing them into one overloaded name. Overload resolution must then pick exactly the body the old call reached. `DestroyFunction(std.alg*)` casts to `std.alj*` before calling. It must land on the former grt overload and not drift to another one through an implicit conversion. Pointer types in C# do not convert implicitly between unrelated structs, so each call should bind to its exact match. I still need to check that the three bodies really stay separate overloads and are not accidentally merged.

The trace writers keep their current semantics. The comment notes that the size is cut to 32 bits, and the second overload still picks `_Bx._Ptr` when `_Myres` is at least 8. Only the callee name changes. Likewise `InvokeClosure` on `akx` still returns `RtlSuccessCode.Success`, and `DoCall(std.aly*)` still returns 0 whatever the callback yields.

Other places have to change with this. The definitions themselves need renaming in the file that holds the notification closures. The Dispose/AddressOf wrappers that call gqe, gqa, grb and the gp*/go* helpers need updating, and so does the comment there that mentions grb by name. Other opaque string helpers are being renamed alongside this in another file, such as emk, emd, duw and dtc. Any further references elsewhere in the project probably need the same sweep. A compile of the whole project will flag any I miss, since the old names will no longer exist.

There is no behavioural change to test directly. The build is the main check that every reference resolved. Existing tests around notifications and content filtering should still pass unchanged. A useful targeted test would drive each notification path and each content check through its `DoCall`. It should assert that the matching provider method receives the object path and converted data, and that the returned action is passed through. It should also confirm that destroying each function type still runs the right cleanup.